Each screen test builds its own API server, backend and IoC.GetInstance lambda by hand. That setup is copied across files and drifts between them; one test even skips the backend and disposal. The tests should share one setup that matches how the bootstrapper fills the container, so new screen tests stay short and consistent.

Today the online-race test opens a TestApiServer and a dravivioApplicationBackend, signs "anna" in on backend.Users, and writes its own IoC.GetInstance chain. That chain hands out a fresh EventAggregator on every call, plus the backend and the race manager. The activities, workout and top-bar tests each hand-write their own variant. They disagree on the details: some share one messenger and some don't, and only some register the users manager. Each new manager means another ternary branch. The workout tests also keep private helpers, Received, WaitFor and Changed, that other screen tests probably want too.

I'd rather build one shared test fixture than give each file its own helper. It holds a type-keyed dictionary and, up front, registers a single EventAggregator, the backend and Backend.Users. Tests add their managers under the type the screens ask for. Add returns the instance, so the race test can keep its local variable, and disposal covers both backend and API. One edge case matters: a missing type must still resolve to null, as the old lambdas did. The race test should still pin down that a scheduled registration shows up in My Races after the refresh. It can now drop the Caliburn.Micro and alroVel usings.